The navigation registrations in the ServerList module's RegisterTypes spell out each view model with a long global::-qualified namespace. This makes them hard to read next to the short view names. They should read cleanly, while the navigation keys and the view-to-view-model pairings stay exactly as they are.

RegisterTypes registers two views for navigation. ServerListControl is paired with ServerListControlViewModel under the key "ServerList". EditFastSelectorServerListControl is paired with EditFastSelectorServerListControlViewModel under "EditFastSelectorServerList". The views come from a using of Client.PC.MainApp.Modules.ServerList.Views, but the view models are written as global::Client.PC.MainApp.Modules.ServerList.ViewModels.X. The probable reason is that the module's own namespace is VelviRix.Client.PC.MainApp.Modules.ServerList. Inside it, a bare "Client..." could be looked up relative to VelviRix first, and global:: forces the root lookup. A using directive at file scope already resolves from the root, just as the Views using does.

So I will add a using for the ViewModels namespace and shorten both type arguments. An alias would also work, but it is more than this needs. The keys stay unchanged because the comment notes that navigation requests depend on them. One thing to check first: nothing under VelviRix should already declare types with these view-model names, or the short names could become ambiguous. This is a readability cleanup only. A build plus a navigation smoke test for both keys is enough to confirm it.